The test AgentOpensANotCalledLeadAndQualifiesIt breaks depending on what other tests have already put in the database. Opening Default.aspx with ad=5 loads the first not-called lead of any owner, which may belong to another test. The test should check its own lead reliably, whatever runs before it.

Right now the test creates a lead for its agent with Lead(agent, 5, "Nadia") and throws away the return value. It then opens Default.aspx with ad=5 and reads txtsrno from the page. As the existing comment says, ad=5 opens the first not-called lead whoever it belongs to. Other tests in the same Site probably leave rows in t_data with callstatus 5, so the page can pick up one of those. The test still passes in that case, because it checks the shown fields against Stored(srno, ...) for whatever srno came up. But it then qualifies someone else's lead, which can upset those other tests, and it never actually covers its own lead.

I'll keep the srno that Lead returns. Before opening the page, I'll run an update that sets callstatus to 1 on every row that has callstatus 5 and an srno other than ours. That way the only not-called lead left is the one this test made. I'd rather not rely on ordering or an owner filter, because the page's selection rule doesn't look at owner. Moving the other rows to status 1 takes them out of the ad=5 pool and leaves them in place. One thing still needs a look: whether any test running in parallel depends on its own leads staying at status 5. The test should then confirm the page shows our srno's stored data.